When a scene is built a second time in the same run, for example by successive tests or a rebuild, the reward screens' clips can end up without their events. Registration happens only once per process. Every build should leave the locker and foil-pack clips with their events in place.

Right now `StoreClips` returns early once the static `_storeClipsRegistered` is set. After the first build, it never calls `AnimationEvents.Register` for "openGacha" or "FoilPackTrigger" again. That only works if the registered events outlive every later build. If the event registry is cleared between builds, which I probably need to confirm in the `AnimationEvents` code, the flag stays true while the events are gone. The same static-flag guard also appears around the challenge events, the level-up "appear" steps and the minigame shot and objective events.

I could reset each flag wherever the registry is reset. But the flags are spread across several parts of `Scenes`, so any reset would have to know every one of them. I'd rather drop the flags and call `Register` on every build. The edge case is repeated registration without a clear. So I need to check that `Register` tolerates the same clip, time and function twice without firing it twice.

A test should build the scene twice, with a reset in between, and check that each clip carries its events once.